The test setup helper that applies named test cases to the plugin uses misleading local names. The parameter holding the `TestPluginFactory` is called `Pkg`, as if it were a package, and the local holding raw markup fragments is called `XAML`, although it only becomes XAML after wrapping. Rename them to match what they hold, so the bad-XAML test case is easier to read. Behaviour must not change.

`ApplyTestCase` dispatches on the test type string. "BadXAML" goes to `Bad_XAML` with the factory argument, and "BadRegex" goes to `Bad_Regex` with the options. The factory is a `TestPluginFactory`, yet both methods call it `Pkg`, which is probably left over from an older package-based design and misleads readers. Inside `Bad_XAML`, the string built from H1/H2/H3, BR, S and similar tags is named `XAML`. It is really HTML-like markup that only becomes XAML once it goes through `PluginUtils.WrapMarkupInXAML`. That name hides the key step: wrapping produces valid XAML, and then halving the result with `Substring( 0, Tooltip.Length / 2 )` cuts it mid-element so the tooltip can't be parsed.

My plan is a pure rename. `Pkg` becomes `Factory` in both signatures and at the `TooltipHandler` assignment, and `XAML` becomes `Markup`. I'm choosing `Markup` because it matches the `WrapMarkupInXAML` name the code already uses. The string contents, the truncation, and the handler lambda stay identical. Callers pass this parameter by position as far as I know, but a named-argument caller would break, so I still need to check the other call sites. No new test is needed. The existing BadXAML case should still get a truncated, unparsable tooltip for every request.